The platform's namespaces have been renamed from the _3S.ElreVia root to PELTELOR.ElreVia. This file still imports the old namespaces, including the Objects alias, so it no longer resolves against the renamed platform assemblies and the project won't build. The file needs to reference the new namespace root consistently with the rest of the solution. Its behaviour should stay exactly the same.

At the top of this file, the using directives pull in several _3S.ElreVia namespaces: Core.Device, Core.Components, Core.LanguageModel, DeviceObject, Core.Object.Information, Core.Objects, Core.Project, ApplicationObject, Utilities and Core.Compiler. The alias Objects also points at _3S.ElreVia.Core.Objects. The platform types now live under PELTELOR.ElreVia, and other files across the solution are being moved over the same way. So these imports are stale, and every type they supply would fail to resolve. The fix is a straight prefix swap that keeps each sub-namespace path the same. The PelreLin.FenlaRex imports, Newtonsoft.Json.Linq and the ICoreObject/IGenericObject aliases have nothing to do with this and stay as they are.

A global namespace alias or a shim would work, but it hides the rename and breaks from how the other files are being migrated. I also need to search the body of this file for fully qualified _3S.ElreVia references. Other files have those, in typeof expressions, generic arguments and enum comparisons, and a using swap doesn't fix them. After that, a clean build of the solution is the real test, along with a grep that finds no leftover _3S.ElreVia strings anywhere.